Sending a summary SMS from the summaries view model always requires a physician name, even at call sites that have none to give. Those callers should be able to send by passing only the selected row, and optionally a bulk log, without supplying a placeholder name.

Today `SendSms` on `SmsSummariesViewModel` takes the selected `SelectionViewModel<PatientAppointmentSummary>`, a required `physicianName` and an optional `SmsBulkLog`. It builds the phone number from `ReminderPhone` and the text from `FormatSmsText` over the row's appointments and `Text`. Because the name is required, any caller without one has to invent a value. Making `physicianName` optional with a null default is the smallest fix. It fits the optional `smsBulkLog` already there and is less code than a second overload. It also goes with the helper tidy-up happening around it: `TapButtonAnimation` and `ReportErrorOrSave` become extension methods, `LogHelper` becomes static, and `Run` takes `params`.

A default null means the method body and anything it passes the name to must cope with null. I still need to check how `physicianName` is used further down. I also need to check whether another `SendSms` overload exists that this would make ambiguous. Callers that pass the bulk log positionally keep working. Callers without a name should pass it by name, `smsBulkLog:`. A test should show that calling with only the selection compiles, sends the formatted text and does not throw.